Importing prices from Excel checks the file's columns against the consignment import layout instead of the price import layout, so correct price files can be rejected and wrong ones let through. Each row is also saved as a direct price update rather than going through the usual price-change authorization. Imports should validate the right columns and apply changes the same way as other price changes.

Before reading rows, the price import calls ValidarColumnasExcelConsignacion. That is the consignment file's column check, probably copied over from that import, so the column errors it reports describe the wrong layout. I am pointing it at a column check for the price import layout instead. The existing behaviour on failure stays: a single InformeImportarPrecios row holding the column errors, and no data rows read. For saving, the loop over preciosParaActualizar calls ActualizarPrecio. I am switching it to _AutorizarCambioPrecio, which probably runs the checks a manual price change goes through before the price is written.

The rollback depends on informe.EstadoValidar. The first row whose TieneInconsistencias is true undoes every row saved before it. So the new call has to record its failures on that same state, or a rejected row would slip past and the import would no longer be all or nothing. It also has to use the same dpCx so it stays in the transaction. Tests should cover three things: a correct price file passes the column check, a consignment-shaped file gives the single error row, and a row refused by authorization rolls back the earlier rows.